The word count window still depends on the GarmeDor.App namespace for its exit panel. The project now builds as a standalone GarmeDor.Numbers application, and that namespace is not expected to be available to it. The window should compile and run using only this project's own types, including its close button.

At the top, the frmWordCount designer file has a using for GarmeDor.App. It builds ucExit as a GarmeDor.App.ucPanel and wires ClickedUp through GarmeDor.App.ucPanel.FunctionToHandle. The other files suggest the project is becoming self-contained under GarmeDor.Numbers: there is a new Program entry point, an AppGeneralForm base, and tests that reach a ucPanel in that namespace. The designer file is probably the last place here that still points to the old namespace, and that keeps the project from building on its own.

I could keep the using and alias the type. But the designer writes fully qualified names, so the clean fix is to drop the using and change both qualified references to GarmeDor.Numbers.ucPanel. The rest of the layout and the ucExit_ClickedUp handler stay as they are. I still need to check that GarmeDor.Numbers.ucPanel exposes ToolTip, ClickedUp and the FunctionToHandle delegate. A test should open the form, raise ClickedUp on ucExit through ClickPanel, and confirm that the window closes.